Getting the remainder of a path under a base path currently accepts a base that only matches part of a directory name. A base of "C:\Foo" applied to "C:\FooBar\x" yields "Bar\x". The base should match only at a separator boundary, returning null otherwise, so callers don't treat unrelated sibling paths as nested.

Right now the method returns null when either path is null or `_path` is shorter than `basePath`. It then compares the first `basePath.Length` characters of `_path` case-insensitively, and if they match it strips one leading separator from the rest and returns it. Nothing checks where the match ends, so a base that is a plain string prefix of a longer directory name counts as a parent. I'll keep the prefix comparison and reject the match when the remainder is non-empty, `basePath` is non-empty, the remainder does not start with a separator, and `basePath` does not end with one. I test for a separator with the existing `RemoveLeadingSeperatorChar`, applied to the remainder and to the last character of `basePath`. That keeps one definition of which characters count as separators, so I don't hard-code new ones.

The edge cases to keep are these. An exact match still returns an empty string. A base with a trailing separator, such as "C:\Foo\", still works. An empty base is left alone. Tests should cover all three, plus the "C:\Foo" against "C:\FooBar" case returning null and "C:\Foo" against "C:\Foo\Bar" returning "Bar". GetRelativePath probably deserves a look for the same flaw.